Two account rules need tests. Registration should always create an account that is its own primary user, even if the request carries a primary user id. Changing the email in account settings to one another account already uses should be refused. Otherwise two accounts can share an email or attach to someone else's data.

Today, register keeps a non-zero PrimaryUserID from the request and only falls back to the new UserID when it is zero, so a client can attach a new account to an existing user. UpdateSettings loads the current user and takes whatever non-empty Email is sent, with no check for a clash. The controller fixes are to always set PrimaryUserID to the new UserID, and to answer Forbidden when the requested email differs from the current one, ignoring case, and DoesEmailExist finds it. I want the tests to pin both down. In the register test I will register a second account, send the first user's UserId as primaryUserID, and assert that PrimaryUserID equals the new account's own UserId.

In the settings test I will register a fresh email and PATCH the first account with that email and empty names and password, expecting 403. I also want to prove nothing changed, so I log in with both emails afterwards. If the first account had taken the email, one of those logins would probably fail or become ambiguous. Keeping one's own email, even with different case, has to stay allowed. The earlier assertions on LastName and notice days already cover a normal update going through.